The hierarchy dump that prints each active transform's name, position, text, texture and sprite spells out one component type by its full namespace while the others use short names. That line reads inconsistently. It should match the rest, and the output must not change.

Today the line that builds each transform's description looks up the label text with `t.GetComponent<UnityEngine.UI.Text>()?.text`, falling back to `GUIText`. Every other component on that path (`GUIText`, `GUITexture`, `SpriteRenderer`) is written by its short name. The full qualifier on `Text` is noise, and it makes the line harder to scan than the ones around it. I want to refer to it simply as `Text`. The lookup order, with UI text first and `GUIText` second, stays as it is, and so does the `text="..."` formatting.

This only works if `Text` resolves to `UnityEngine.UI.Text` in this file. That probably means a `using UnityEngine.UI;` is already present. I still need to check that, and check that no other `Text` type in scope would make the name ambiguous or bind to the wrong class. If the directive is missing, I add it rather than keep the long name. No behaviour should change. A quick check that the dump still prints the `text=` value for a UI Text object is enough.